The "Mask strength" slider in the lamp overlay section does not change the overlay value that controls how strongly the picture is laid over the lamp. Moving it should adjust the overlay's opacity, so the mask visibly gets stronger or weaker as the hint text promises.

Today the slider's commit lambda uses CommitIf on a LampElement and replaces Overlay with a copy that sets Strength. If the lamp has no overlay yet, it starts from a new LampOverlay. The overlay's stored transparency is Opacity, though: the image-path edit elsewhere describes a null path as removing the overlay "mode and opacity included". So the slider is most likely writing a field that the stored overlay does not carry, or that drawing does not use. The fix is to write Opacity in the same with-expression. I am keeping the fallback to a default overlay and the 0 to 1 range in steps of 0.05.

The slider's starting value still comes from overlay.Strength. I need to check that it reads Opacity back, or the control will jump after each commit. A test should commit a value such as 0.5 on a lamp with no overlay and on one that already has an image and a mode. It should assert that Opacity changes while Image and Mode stay as they were.